The flow and loss calculations here are cluttered with explicit casts to double on values that are already promoted to double by the surrounding arithmetic or by the called method's parameter. One call also passes a null that is explicitly cast to string. The noise makes the formulas for the sanitary average, the column count, the kitchen ratio, the daily averages and the pressure-loss fit harder to read and review. I want these expressions simplified so they read like the formulas they implement, with every computed value exactly as before.

Right now the calculation code spells out a double cast on both operands of almost every division: the average sanitary rooms per dwelling, the dwellings-per-level ratio used for the column count, and the kitchens per column. The same goes for the 24-hour weighted average qvRepMoy100, the per-volume averages divided by nbLogt100 and nbLogt200, and the Qmax argument to Math.Pow. The call to caissonsMain.lanceCalculs passes (string)null. Most of these casts do nothing, because C# already promotes the other operand once one side of a binary operator is double.

My approach is to keep exactly one cast where it decides the arithmetic and drop the rest. In (double)nbSanitaires / nbLogementsTotal and (double)nbCuisines / nbColonnesCalcul, the left cast alone forces floating division, which is what the thresholds 1.29, 2.29 and 3.29 and the kitchen simultaneity bands need. For the column count I keep the cast on nbLogementsTotal. The expression then evaluates left to right as a double division by nbNiveaux, then a multiply by nbPieceParCaisson, then Math.Ceiling. That is the same order and result as the old parenthesised form, so the documented example of 40 dwellings over 10 levels with 2 rooms giving 8 columns still holds. qvRepMoy100 and qvRepMoy200 are already double, so dividing them by the integer counts needs no cast. Math.Pow takes doubles, so an int Qmax converts implicitly.

The one spot that needs care is (22.0 * QMin + 2.0 * QMax) / (24 * nbLogementsTotal). The denominator used to be computed in double and now, if nbLogementsTotal is an int, it is an integer product that is then promoted. The numerator is double, so the division is still floating point. The only difference would be overflow of 24 times the dwelling count, which no realistic building reaches. I accept that rather than keep a cast purely for that case. If nbLogementsTotal is in fact a double field, the old cast was redundant anyway.

I could also drop the remaining left-hand casts by writing 1.0 * or relying on field types. But the single leading cast states the intent most plainly, and removing it would silently turn the sanitary and kitchen ratios into integer division. That is exactly the bug I must not introduce.

Removing (string)null from the lanceCalculs call is only safe if no overload of that method accepts a different reference type at that position. Otherwise the bare null becomes ambiguous or binds to another overload. I still need to check the overloads in caissonsMain. The same kind of cleanup applies in the caller that passes temperatureExterieure. There I should confirm the property's type and the target parameter type, so the implicit conversion yields the same value as the old explicit one.

A test should pin the numeric outputs across the change. The useful cases are the sanitary average just below and at each threshold, a column count where ceiling matters, kitchen ratios at 3, 4 and 5 per column, and the examples in the comments: QMin 1000, QMax 2000 and 20 dwellings giving about 54.2, and Qmax 100 giving about 9.80 Pa. They should also confirm that lanceCalculs still resolves to the same overload with the null argument.